In the test UI helper, a form action registered for a dialog runs later on the form's message loop. If it throws, for example on a failed assertion or a missing control, the error goes nowhere useful. The dialog may stay open and the test may hang or pass. An action that throws should close its dialog and make the test fail with that exception.

Right now the timer tick finds a visible form whose type name has a registered action, records it in _handled, and calls form.BeginInvoke(action, form). That runs the action later on the form's message loop, outside the test method's call stack. An exception thrown there does not reach xUnit as an assertion failure. The form, often modal, stays open, and the code that opened it may never return. The new plot tests make this a real problem, because their FormPlot actions read checked lists and will assert on them. I will wrap the action in a try/catch inside the BeginInvoke. On failure it keeps only the first exception in a new _error field and calls form.Close() so the modal loop ends.

Dispose then rethrows the stored exception with ExceptionDispatchInfo, so the original stack trace survives, and it does so after the timer is disposed. Since tests use the helper in a using block, the failure appears where the block ends. Throwing from Dispose can mask an exception already unwinding through the block, but that is acceptable here. A test should check that an action which throws makes the using block rethrow that same exception, and that its dialog gets closed.